Tools that find elements by shooting a line through the model, such as finding what sits above or below a point, only look in the active document. Elements in loaded linked models are ignored, so hits on linked structure or MEP are missed. The container should be able to offer the linked documents as well, each with its placement, and also offer a way to regenerate the document.

Today DocumentContainer wraps a UIApplication and exposes the active Doc, and nothing else. Any search over the model therefore sees only that one document. Linked models are RevitLinkInstance elements inside it. Each loaded one has its own Document and a transform that places it. To search them, a caller needs both the linked document and that transform, so it can carry a search line into the link's space and bring the hits back. The new DocumentInfo class holds exactly that pair. So I add an opt-in constructor flag, WithLinkedDocuments, and keep the old constructor's behaviour. That way existing callers still see only the active document. AllDocumentsInfo always yields the active document first, with Transform.Identity, and yields the links only when the flag is set.

Some link instances are unloaded. For those, GetLinkDocument returns null, and I must skip them rather than yield a DocumentInfo with no document. The same linked file placed twice gives two entries with different transforms, which is correct. Nested links are not walked. I also add RegenerateDocument, which just calls Doc.Regenerate. A test should check three things. With the flag off, there is exactly one entry, carrying the identity transform. With the flag on, an unloaded link is left out. With the flag on, a moved link comes back with its own transform.